The Juniper VPN plugin no longer builds against the current dashboard core and VPN client framework. The plugin's strongly-typed resource classes lack the accessors for their strings. The plugin calls into the core with signatures that have changed: UI culture registration, device listing, tracing, registry helper creation, the standard client base class and the editor's client-changed hook. The plugin should compile and behave as before, with its configuration, error and display strings resolved from its resources.

The resource wrapper classes, including ConfigStrings, currently have an internal constructor but no accessors. Nothing exposes their strings, yet the rest of the plugin reads ConfigStrings.ExcludedDevices, RegistryInstallKey, RegistryJuniperInstallPath, ResourceFileName and similar keys, so the calls fail to resolve. I am giving each class a lazily created ResourceManager bound to its own embedded resource name ("DORLATO.ConfigStrings" and so on) and a static property per key that reads through resourceCulture. That follows the usual generated pattern and keeps culture switching working. The key names must match the .resx exactly, or GetString quietly returns null. A test should load each property and assert it is non-null.

Alongside this I am adapting the plugin to the new core APIs. The plugin now registers ResourceStringsB.ResourceManager instead of a plugin name. The client derives from StandardVpnClient with GenericVpnInfo. Connecting now supplies launch info instead of overriding Connect. A missing password returns null, and a masked copy of the arguments is kept for tracing. GetDevices, WriteFormattedLine and CreateRegistryHelper each take their extra parameter. Factory and Utils move to the DashBoard.Core namespace via aliases. Tests should check that a cancelled password prompt launches nothing and that the traced arguments never contain the real password.